When a drawing attaches an xref by a relative path (for example `xrefs\base.dwg`) and that xref has xrefs of its own, the nested references are not found. The relative path is used as-is rather than relative to the host drawing's folder, so the nested drawing is looked up in the wrong place. Relative paths are normal in real projects, so nested xrefs under them need to be discovered and listed like absolutely-pathed ones. Separately, the drawing list and the host column of the reference list should show each drawing's file name rather than an unhelpful object description.

When the renamer walks a host drawing's references and meets one with nested xrefs, it creates a DrawingFile for that xref so it can be opened and scanned in turn. That object is built from the reference's ReferenceName and its DrawingPath exactly as stored in the host. If the stored path is absolute, this works. If it is relative, like `xrefs\base.dwg`, the path is probably resolved against the process's working directory instead of the host's folder. The nested drawing then isn't found and its children never show up. The test fixture hides this because Base is written with an absolute path built from `Path.Combine(xrefs, "base.dwg")`.

The fix belongs where that nested DrawingFile is created. I'll combine the host's directory, `Path.GetDirectoryName(file.DrawingPath)`, with the reference's DrawingPath and normalise the result with `Path.GetFullPath`. This matches how xref paths are meant to be read: relative to the host drawing. I considered rewriting the reference's own DrawingPath to an absolute path earlier on. I rejected it because the reference list would then show, and possibly save back, a path the user never chose. Keeping the stored path untouched and resolving only the file used for scanning avoids that. Absolute paths still work, because `Path.Combine` returns the second argument unchanged when it is rooted.

Edge cases: `..` segments are folded by `GetFullPath`. Paths that point to missing folders still produce a DrawingFile, and the status reporting should flag them as before. Deeper nesting depends on the parent DrawingFile's path already being absolute. Since this change makes it so, resolving each level against its parent should chain correctly, though the `j < 2` handling around it still needs a look to be sure.

For display, DrawingFile gets a `ToString` override that returns `drawingName`. The drawing list and the host column can then bind to the object and show the file name instead of the type name. The test helper `Describe` then uses `r.HostDrawing` directly, and the DwgsToEdit assertion selects `ToString()`. Both now check the display string rather than the `DrawingName` property.

In the test, I'll change Base's PathName in host.dwg to the relative `xrefs\\base.dwg`, so nested discovery of Grid inside base.dwg goes through the new resolution. The expected rows change to match. Base now shows `xrefs\\base.dwg` instead of the `~/xrefs/base.dwg` produced by the folder substitution, and the missing-folder scenario shows `refs\\base.dwg File Not Found`. The key things the test must pin down are these. The reference row keeps the relative path exactly as written. Base still resolves. The nested Grid reference is still found through a relatively-pathed parent. The host column reads `host.dwg`.